When a request has no first date, the start is counted back from the last date. Today the last date is never checked, so a malformed fechaFinal is only noticed later, if at all. Requests should be rejected up front with a clear Spanish message saying the date must be yyyy-MM-dd.

ValidationResult is a fluent helper. Each check appends a Spanish message to Messages and returns this, so checks can be chained. Right now it can only check that a field is present (Require) and that it parses as an integer. The request's ValidateRequest only checks numeroDeCuenta. PrepareRequest, however, derives the start date 30 days before fechaFinal when fechaInicial is empty, so a bad fechaFinal is probably only caught when that date arithmetic runs. I'll add a date check in the same style. It uses TryParseExact with the invariant culture and the exact "yyyy-MM-dd" format, so server culture can't change what is accepted.

An empty or null value passes, because either date may be left out and PrepareRequest fills it in. The caller therefore passes fechaFinal only when fechaInicial is empty, and null otherwise. Tests should cover these cases: a valid date gives no message, an empty or null value is accepted, a wrong format such as dd/MM/yyyy is rejected, and an impossible date like 2023-02-30 is rejected. They should also cover the caller: a bad fechaFinal is ignored when fechaInicial is present.